The case-splitting code in the minimizers decides whether an outcome counts as good by comparing the self-membership settings (sV and multiV) against a bare literal 2. Nothing in the code says that 2 means "this outcome is excluded from the solution", so the rule is hard to read and easy to get wrong when it is copied between the graph-based minimizer and this one. Both places should state that meaning by name, without changing how any case is classified. The unused namespace import and the cryptic local names in showTable and includeExtra should also be tidied.

Today the good-case selection has two branches. With several outcome values, it loops over multiV and marks a case good when its outcome equals 48+x and multiV[x] is not 2. Outcomes 147 and 146 are governed by sV[2] and sV[3]. In the two-value branch, '0' and '1' are governed by sV[0] and sV[1]. Here, unlike the graph-based minimizer, cases that fail the rule are dropped rather than added as bad. Every one of these checks compares against the literal 2, and the same literal is repeated in the other minimizer. That is the real problem: the value is the self-membership code meaning "no solution", but nothing says so.

I want to replace each literal with a cast of ESelfMembership.NOSOLUTION, in both minimizers at once so they keep reading the same way. I'll use the enum member instead of a new local constant, because the settings arrays are probably filled from that enum elsewhere, and one definition beats two. The cast to int keeps the comparison against the int arrays unchanged. The key thing to confirm is that NOSOLUTION really has the value 2. If it does not, every classification shifts silently. I'll also leave the 48+x character arithmetic and the 147/146 codes as they are, since what they mean is unclear and out of scope.

The memoryFileNamespace import looks unused in this file and in several siblings. Removing it should be harmless, but a build will confirm nothing here depends on it. Renaming tabl to table and inexi to extra is purely local. The tests should pin behaviour rather than names. They should cover the two-value branch with sV entries set to the no-solution value and to other values, and check which outcomes land in mvxx and that goodx and nGood are unchanged. They should also cover the multi-value branch across each multiV index and the 147/146 codes, for both minimizers.